The J15_Graphs test only checks the input/output graph's points for the default memory, so nothing shows that a graph's "memory" setting actually picks which parameter memory the points come from. We want the test to confirm that the input/output graph has exactly that one setting, and that pointing it at the second memory (configured with a different gain) changes the calculated points. The test product should also be chosen by a fixed ID rather than list position, so setup does not depend on library ordering.

Right now NewProduct loads the library and takes Products.GetItem(0), which ties every test to the first product in whatever order the library lists them. I'd rather use Products.GetById(5) so the product under test is pinned by identity. J15_Graphs builds the product inline and reads only its Graphs, so I have no handle to reach its memories. I'll keep the IProduct in a local and take graphs from it.

After the existing check that io yields 54, 74, 94, I want to exercise io.GraphSettings. I'll assert its Count is 1 and that it ContainsId("memory"). Then I'll find the second memory by walking product.Memories and keeping the last one. That assumes exactly two memories, which holds for this product but is worth remembering. I'll set its "gain" parameter's DoubleValue to 30, set the "memory" setting's Value to 1, and recalculate. Expected points become 72, 92, 112. The 18-point shift against the default implies a gain offset, and it must differ from the default output so the test fails if the setting is ignored. The frequency-response part afterwards reuses the same points buffer and product, so it should still calculate correctly even with memory 1 selected on io. That still needs a check when I run the test.